The acquisition driver code around long-storage setup, the ADC data dump, the ADC SPI command write and the normal-storage parameter calculation has picked up clutter: a null-conditional call right after an unconditional one on the same object, temporaries that only get returned or used as an index, a dispose-and-null after the writer is already closed, and casts that add nothing. It makes the code harder to read and hints at checks that don't really exist. Please tidy these spots up without changing what gets written to the FPGAs or what acquisition parameters are computed.

Right now the constructor hooks two callbacks on `LongStorage.AcqAttribute`. The first, `HookParseChannelDataFromDMA`, is called straight on it. The second, `HookGetLongStorageHardwareExtractNum`, goes through `?.`. That `?.` protects nothing. If `AcqAttribute` were null, the line before it would already have thrown. A reader might still think null is an expected state. So I'll call it directly, the same way as the first hook.

`GetExtractNumLS` copies the table lookup into a local `ES` and then returns it, with a stray blank line left over. The normal-storage branch of the parameter update does something similar: it copies `TmbScaleIndex` into `tIndex` just to index `NormalStorageExtractNumInterpolationNumTable` three times. Both can read straight from the source. The result is the same as long as `TmbScaleIndex` doesn't change between the three lookups. It's a plain read here, and probably not touched by anything else in the middle of this method, but that's worth a glance.

In the ADC data dump, the writer `sw` is closed inside a block. After that it gets `Dispose()` and is set to null. For a stream writer, `Close` already disposes, so the extra `Dispose` does nothing more. Setting what looks like a local to null right before the method returns has no effect either. I'll drop both and keep the single `Close`. One thing to confirm is that the block holding `Close` runs on every path that matters, for example a finally or a null guard. If `Close` only sits inside a conditional, the trailing `Dispose` would have thrown on a null `sw` anyway. So removing it can't lose a cleanup that actually worked.

Then the casts. `SendData` is built as `(uint)(0x800000 | (Address_7bit << 16) | Command_16bit)`. If `Address_7bit` and `Command_16bit` are already `uint`, which the names and the later masks suggest, the expression is `uint` without the cast. `SendData & 0xFF` and `(SendData >> 8) & 0xFFFF` then reach `WriteToAllFpga` unchanged. I need to check the parameter types before I drop it. If either one is `int`, `SendData` becomes `int` or `long` and the calls might no longer bind the same way. The `(long)` on `InterpolationNum` in the `Dpx_HardwareExtractNum` calculation is the same kind of case. If `TmbScaleExpanded * VIS_XDIVS_NUM` is already 64-bit, multiplying by the interpolation number stays 64-bit and the cast adds nothing. If that product were only 32-bit, removing the cast could let the product overflow before the divide. So I'll confirm the type of `TmbScaleExpanded` first. The truncation to 0 and the clamp to 1 on the next line stay as they are.

I'm deliberately not touching anything else. That includes the comments explaining the 24-bit SPI frame and the femtosecond arithmetic, and the `bIsLongStorageMode` branching. Nothing outside these spots needs to change, since no signatures or behaviour move.

For tests, I want three things pinned. First, the SPI write for a known address and command. The comment's example, address 0x02 with command 0x3400, should still send L8 = 0x00 and H16 = 0x8234. Second, `GetExtractNumLS` should return the table's `ExtractNum` for each timebase index. Third, the normal-storage path should produce the same `InterpolationNum`, `HardwareExtractNum`, `SoftwareFifoLength` and `Dpx_HardwareExtractNum` as before across the timebase table. That includes a small scale where the quotient truncates to 0 and gets raised to 1, and the largest scale, so any overflow from the dropped cast would show up.